The catalog model classes read poorly. Nearly every setter takes a parameter called `a`, which tells a reader nothing about the argument. The card entry type that backs the `Games` and `cards_rented` lists is called `CardEntry2`. That name suggests a leftover duplicate rather than a deliberate type. I want the setter parameters and that type to have names that say what they are, so the models are easier to read and to call. Everything else must behave exactly as it does now: the getter/setter API, the JSON shape, the defaults and the existing documented quirks.

The file holds several model classes in the `Catalog` namespace: match statistics, a seat/game record, the card entry type, a deck with its lists, and a small labelled group. Almost all of their state uses explicit `GetX`/`SetX` method pairs over private fields, and every setter's single parameter is named `a`. Each setter just assigns that parameter to its field. Two examples are `SetTurnCount(int? a)` on the record class and `SetCards(List<DeckCard> a)` on the deck. There is no validation anywhere, and the doc comments already say so for the reference-storing `SetCards`. The card entry class is `CardEntry2`, with `[JsonPropertyName]` attributes such as `catalog_id`, and a doc comment saying an absent `catalog_id` or `quantity` reads as 0.

The problem is readability, not behaviour. A parameter named `a` carries no meaning in the signature, in tooltips or in generated docs. The "2" suffix gives no hint of what the type is, and it invites the question of whether some other entry type should be used instead. I'll rename every setter parameter to `value`, matching the C# convention for property setters. I'll rename `CardEntry2` to `CatalogCardEntry`, including its constructor. `value` is only contextual inside property accessors, so as an ordinary method parameter it is fine. It also doesn't collide with any field, because the fields all have their own names.

The code itself suggests a bigger option. It already mixes in real properties: `Format`, `Opponent` and `Result` are `required` properties, and the list-holding classes in other files use `init` properties. I could convert all these Get/Set pairs to auto-properties. I'm not doing that here. It would change the public surface every caller uses, and it could change how these classes serialize. The renames keep every method name and signature shape intact, so the scope stays a pure naming cleanup.

The type rename is the part that reaches outside this file. Every reference to `CardEntry2` must move to `CatalogCardEntry`. I know of two: the `Games` list with its readonly backing field, and the `CardsRented` list carrying `cards_rented`. I'll search the whole project for any others, including tests and anything that builds these lists. The JSON contract should be unaffected, because the wire names come from the `JsonPropertyName` attributes, not from the CLR type name. Still, I want to check whether anything serializes type names, registers the type by name, or uses polymorphic discriminators, since that would make the rename visible on the wire.

The parameter renames have one compatibility edge. Any caller using named arguments, such as `SetScore(a: 3)`, would stop compiling. I need to grep for `a:` in calls to these setters before considering it done. Reflection over parameter names is unlikely but worth a quick search too. The field initializers stay as they are, like `Resources.IdGenerator.DefaultText()` for the deck's text fields and `new()` for the lists. The documented behaviours also stay as they are: nullable fields start null while int counts start at 0, `isWinner` and `isLoser` are not kept exclusive, and `SetCards` keeps the caller's reference without a copy or null check. These are only renames, not fixes.

For tests, a build is the main check, because any missed reference fails to compile. Beyond that, I'd pin a JSON round-trip of `CatalogCardEntry`. It should keep reading `catalog_id`, `quantity` and `card_name`, default missing `catalog_id` and `quantity` to 0, and still require `card_name`. The containing objects' `cards_rented` output should look the same as before. A couple of spot checks that setters still store what they're given would guard against a typo in one of the many bodies, for example a nullable turn count staying null until set.